Several UI test files each build their own reflection calls to reach private controls and to fire protected handlers. In the chart tests, the Mouse helper calls a protected Control method by reflection itself. The tests should share one helper for this, so the reflection code lives in one place and is easier to maintain.

The Mouse helper in this chart test file looks up a protected Control method by name with typeof(Control).GetMethod and NonPublic|Instance binding flags, then invokes it on the SimpleDataChart with a MouseEventArgs. Other test files are moving their reflection into shared helpers: UI.Field for private fields, UI.WaitFor for pumping messages, UI.Item for tool strip items. DialogTests.Raise probably already does this same invoke of a protected event method. If so, this helper can pass the handler name and the event args straight to it, and the System.Reflection using can go.

I keep the Mouse signature as it is, so its callers do not change. I still need to check that Raise looks the method up on Control, or on a type from which the chart's handlers can be reached, and that it accepts a MouseEventArgs. If it looks the method up on the runtime type, the inherited OnMouse methods still resolve. The existing chart mouse tests should pass unchanged, which would show that the routing still works.